Reading a string from a library's string tables is more awkward than it should be. Callers that have no fallback text or no particular culture still have to pass them explicitly to the existing lookups. There is also no direct way to ask an assembly for a key in a named string table. When the table name is empty or the key is missing, callers should get the usual missing-string marker followed by the key, not null or an exception, so gaps stay visible.

The dictionary-based GetLocalizedString extension requires a fallbackValue, and the Type-based overload requires a CultureInfo, even though its documentation already says a null culture means the current UI culture. Callers with nothing to supply therefore write out null by hand. Giving fallbackValue and culture a default of null changes no behaviour, because null already carries the documented meaning. It only lets those callers drop the argument. The Type-based overload still needs its first five parameters, so the shortened call cannot clash with the new three-argument form.

What is missing is a lookup by assembly plus resource table name. The generated classes for tables such as LocalizedResources and LanguageInvariantResources each hard-code a table name with their own ResourceManager. A caller holding only an assembly and a table name has nothing to use. I will add a static overload taking the assembly, the key and the table name. It builds a ResourceManager only when the name is non-empty and returns PublicResources.MissingStringResource plus ": " plus the key whenever the result is null or empty. I will not route this through the Type-based overload, because that one needs a type to locate resources and has its own fallback and append rules. A fresh ResourceManager per call is acceptable for occasional lookups. A name that matches no embedded table probably makes GetString throw rather than fall back, and that still needs a look.

Tests should pin down three things. An existing key returns its text. A missing key and an empty table name both return the marker with the key. Every generated resource class finds all of its strings, so a missing key shows up as a null property.